After an import finishes, starting another one often fails with "Уже запущен некоторый поток. 2-й запустить нет возможности." even though nothing is running. It seems to happen whenever the previous job's worker thread was a background thread. Users have to restart the application to import again. A second job should be refused only while the previous worker has not actually finished.

Today every import entry point guards the shared `SOLRILIAGlobal.oApp.AppWorkThread` (and `BVVGlobal.oApp.AppWorkThread` in one place) by comparing `ThreadState != ThreadState.Stopped`. `ThreadState` is a flags enum, so a finished background thread reports `Background | Stopped`. That value is not equal to `Stopped`, and the guard then treats a dead thread as alive. The fix is to test the bit with `(ThreadState & ThreadState.Stopped) == 0`. I considered checking `IsAlive` instead. That reads well, but it returns false for an `Unstarted` thread. The comments here say an `Unstarted` thread must still block, and the bit test keeps that behaviour while fixing the background case.

The same comparison is copied into several handlers: this file's two checks, `ImportExcel_Click`, and the others. All of them need the same edit, and I should grep for any remaining `!= System.Threading.ThreadState.Stopped` or `!= ThreadState.Stopped`. Some comments still say that "any state other than Stopped" blocks. They probably need rewording to "has not reached Stopped". A test should pin down three things. A completed background thread allows a new import. A running thread and an unstarted thread both still block. A null slot allows the import.